A brand-new player who accepts the terms and confirms a name is sent straight to the home screen. That skips the tutorial's first battle, which is supposed to come first. After the name is confirmed, the game should start the tutorial story and battle, so new players actually go through the lesson and win its reward.

Today the new-player test taps the dialog's right button after the name prompt and expects HomeScene. The tutorial tests work the same way. They assume the server's fresh player already holds the first battle's accessory and sits at tutorialProgress 200. That is why the story-and-battle path can only be reached by forcing progress to 100 and clearing the accessories. A real new player should start at step 100 and land in StoryScene. The name check, the stored uuid and the other asserts should stay as they are.

I'll rename the test and expect StoryScene, with a note that it is the tutorial's first battle. The tutorial tests then need to log in at a chosen step instead of relying on the new-player path reaching home. A new-player test may now stop before that battle runs. So the static state BattleManager keeps for the tutorial (_type, _wave and _tutorialEndCB) probably needs a reset between runs to keep tests from leaking into each other.